MainManager has picked up several small code-quality problems that make it noisier and riskier to read. The party setup loops, for both the player team and the enemy team, copy each unit's uniquId into a local that is never used, which causes compiler warnings. GetStageEnemyData calls its endless-level parameter "endressLn", a name that looks like a typo. The simulate-battle guard in UpdateDeadOPlayerData mixes a non-short-circuit | into a chain of || comparisons. Its loading code also creates lists that are overwritten at once. The wanted result is the same behaviour with these issues cleaned up.

Right now every party setup loop in MainManager starts the same way. It pulls fields off a PlayerParamModel into locals: charType, num, life and so on, plus uniquId (enemyUniquId on the enemy side). Nothing in those blocks reads uniquId afterwards, so the compiler flags each copy as an unused variable. There are six of these blocks: the initial team setup, the enemy setup, and two pairs further down in the later setup paths. I'll drop the uniquId local in each one and leave the other locals as they are. Before I do, I should confirm that nothing later in those scopes reads uniquId. If something did, it would be a compile error rather than a silent change, so the risk is small.

The private wrapper GetStageEnemyData(int stageNo, int endressLn) just passes its arguments through to StageEnemyData.GetStageEnemyData. "Ln" is most likely a typo for "Lv", the endless-mode level. I'll rename only the parameter and keep the "endress" spelling, since other code probably uses it and fixing it everywhere is a separate job. The name is local to the method, so no callers need to change.

In UpdateDeadOPlayerData, the guard that skips simulate battles reads StageNo == 0 || StageNo == 9999 | StageNo == 8888. In C# the | has higher precedence than ||. With bool operands it is a logical OR that always evaluates both sides, so the result happens to be correct. It still looks like a mistake, and anyone editing it later could trip over it. Using || all the way through gives the same truth value for every StageNo. The only real difference is short-circuiting, and these comparisons have no side effects. The values 0, 9999 and 8888 stay exactly as they are. 9999 is what BattleSelectManager sets when it starts a simulated battle, so the early return must keep covering it.

In the same method, unit1 and unit2 are each set to a new List<PlayerParamModel> and then immediately overwritten with selectedPlayerList.unit1SelectedPlayerList and unit2SelectedPlayerList. Those first allocations do nothing. I'll declare each variable directly from the loaded SelectedPlayerList instead. The loops below iterate the same references as before. If ES2.Load returns lists that are null, the behaviour is unchanged either way, because the new lists were always thrown away.

None of this should change behaviour, so testing is about regressions. Starting battles through each setup path should still build the same teams. Loading enemies for a stage with an endless level should return the same list. UpdateDeadOPlayerData should return early when StageNo is 0, 9999 or 8888, and for a normal stage number it should still process the dead-player updates for both units. A clean build with the unused-variable warnings gone also confirms the first part.